The battle tests for the main J11 fights and for the abnormal-state fights each keep their own copy of the code that sets up a new battle and plays one unit's turn. The copies have already drifted apart. One waits for the battle-start response with the game's RunUntil inside an assertion, and the other waits with the facility login's wait helper. One resets the local character data inside setup, and the other does not. The turn logic is also duplicated, with slightly different target rules. I want one shared way to start a battle and run turns, so new battle tests don't copy it a third time.

Right now the J11 battle test class has a private StartBattle(encountId) method. It builds an inactive Battle2Coordinator object with a Battle2AIRoundControl. It sets the start mode and encounter id, calls Com.BATTLESTART, and asserts game.RunUntil on BATTLESTART_bOk. After that it initialises the enemy, player and round data and runs BATTLE_BEGIN on every unit. The class also has a static Monsters property, which lists the non-player units whose monsterAlive is not NONE. Its Turn method plays one unit's turn the way the round control's states do, and it attacks the given target or else the first monster still standing. The abnormal-state test class carries a near-identical StartBattle and Turn, but they differ in three ways. Its StartBattle calls MLLocalCharaData.Reset first. It waits with FacilityLogin.Wait rather than asserting RunUntil. Its Turn needs an explicit target.

The cause is plain copy-and-paste. Each new battle test file has needed the same setup sequence that mirrors Battle2Coordinator.Start and the managers. Copying it each time lets small details diverge. Any future change to how a battle starts, such as a new Init step, would have to be made in every copy.

I'll move StartBattle, Monsters and Turn into one static helper class and bring its members in with a static using. Call sites then stay almost unchanged. Because the helper is static, it can't reach a test's game field, so StartBattle has to take the GameSession as a parameter. Every call becomes StartBattle(game, "EN_00001") and so on. I considered a common base class for the test classes instead. The classes already take GameSession through their constructors under the xunit "game" collection, and a static helper seems lighter than an inheritance chain.

Three details need a decision. The first is the wait: I'll use FacilityLogin.Wait, as the abnormal tests do, because it is presumably the shared project-wide way to pump the game until a condition holds. I should check it fails the test in a comparable way when the condition never comes true, since the J11 tests currently assert on RunUntil. The second is the Reset: it doesn't belong in the common setup, because the J11 tests don't reset there. So the abnormal test calls MLLocalCharaData.Reset() itself right before StartBattle. The third is the turn: I keep the optional target with the fall-back to the first monster with hp above zero. That covers the abnormal test, which always passes a target, as well as the J11 tests that rely on the default. The abnormal test can also replace its inline moth query with Monsters, because it is the same predicate.

Other pieces of the J11 class stay local for now. PlayerTurn, FightToEnd and Login are specific to that class, and they keep calling Turn and Monsters through the static import. The abnormal test's header comment, which says its battles are "run as in J11BattleTests", should now point at the shared helper instead.

No behaviour is meant to change, so the existing tests are the check. These include EngineComputesTheRoundFromMasterRecords, the win-and-rewards test, the hit/miss/critical test, the run-away test, the save-and-restore test, and the sleep-and-poison test. They should still pass with the same assertions on monster counts, hp, rewards and abnormal states. One thing to watch is whether switching the J11 wait to FacilityLogin.Wait changes any timing those tests depend on.